The sign-up and sign-in flow stores and compares passwords exactly as typed. I want passwords saved in hashed form at registration, with sign-in still working against those stored values. The CV pages also break in ordinary use. Submitting personal info or opening the academic qualification page without being signed in throws an exception instead of sending the user to sign in. A user with no CV, or with more than one, also hits an error on the qualification page. These cases should send people somewhere sensible rather than crash.

Right now sign-up copies Request["password"] and Request["confirm_password"] straight into the Users row. Sign-in looks for a row where both Email and Password equal what was submitted. To store a salted hash through Crypto.HashPassword, I can no longer match the password inside the query, because each hash carries its own salt. So I'll filter by Email in the database, materialise the results with ToList, and then check each candidate with Crypto.VerifyHashedPassword. I'll pass u.Password ?? "" so a missing password doesn't throw. Confirm_Password gets the same hash, since keeping the raw confirmation would defeat the point. The match between the two fields should instead come from the [Compare("Password")] attribute on the model, which is probably the one bound here. Rows created before this change hold unhashed values. I need to check how VerifyHashedPassword treats them, because they won't verify and it may even throw, so those accounts probably need re-registration or a migration.

In personal_info and acedemic_qualification, int.Parse(Session["id"].ToString()) throws when the session has expired. A null check that redirects to signin fixes that. acedemic_qualification also creates a Database1Entities16 and never disposes it, so I'll wrap it in using like the other actions. It calls SingleOrDefault on the user's CVs, which throws when there are several, and then dereferences the result without a null check. I'll take the newest CV by Id with FirstOrDefault and redirect to personal_info when there is none.

Tests should pin down several things. A newly registered user can sign in with the right password and is refused with a wrong or empty one. The stored Password differs from the input. Both actions redirect to signin without a session. acedemic_qualification redirects to personal_info for a user with no CV and shows the latest CV when several exist.